Calling Authentication.RefreshToken from a thread that has a UI synchronization context, such as a desktop app's main thread, hangs and never returns. Calling it for a user who has no stored token throws instead of giving a result. Both calls should finish with a proper result: an Ok refresh from any thread, and a NeedsAuthorisation (401) answer when there is nothing to refresh.

RefreshToken loads the old token with _hostStorage.GetToken and then reads oldToken.RefreshToken without checking it. When nothing is stored, that throws a null reference instead of telling the caller to authorise. It then blocks on azureCaller.DoHttpGet(endpoint).Result. DoHttpGet awaits ProcessHttpGetAsync, which awaits _httpClient.GetAsync, and none of these awaits use ConfigureAwait(false). So each continuation is posted back to the caller's context. On a UI thread that context is busy waiting on the call, so the continuation never runs and the call deadlocks. I could wrap the call in Task.Run at the public entry point. For library code, though, it is cleaner to await with ConfigureAwait(false) down the whole chain and not depend on the caller's thread. An early return for a missing token gives a Result with 401, NeedsAuthorisation and CommonConstants.NeedsAuthorisationJson. While I am in DoHttpGet, its bare catch hides failures, so I will log the exception message.

Tests should pin down both cases. One checks the missing-token result. The other runs RefreshToken on a background thread whose synchronization context drops every Post, which models a blocked UI thread. It joins that thread with a 20-second timeout and expects Ok after signing the user in.